The camera class still carries a field named with a leftover "l" prefix for the pixel-format converter, `_lConverter`. That prefix reads like the local-variable style used in the SDK's sample code. It clashes with the rest of the class's private fields, such as `_cvtBuffer` and `_pipeline`, which use a plain underscore name. The same prefix also appears on the `CamPort` constructor parameters. We want consistent naming so the conversion path is easier to read and search. There must be no change in behaviour: allocation, per-frame conversion, Bayer filter handling and cleanup all have to stay the same.

Right now the class keeps a `PvBufferConverter` in a private field named `_lConverter`. It is created during format setup in two places. Mono formats allocate `_cvtBuffer` as Mono8 and create a plain converter. The Bayer-style branch allocates BGR8 and also sets `BayerFilter` from `BayerInterpolation`. Cleanup disposes the field and sets it to null. The frame-handling paths check it for null under `_converterLock`, call `Convert(aBuffer, _cvtBuffer)`, and build a bitmap with `SolmetorUtil.CreateBitmap`. One path reapplies `BayerFilter` on every frame. None of that logic is wrong. The only problem is the name.

The "l" prefix looks like a habit carried over from local-variable naming, and it is out of step with the neighbouring fields, which are `_pipeline`, `_displayThread`, `_cvtBuffer` and so on. I'm renaming it to `_converter` to match. I considered a more descriptive name such as `_bufferConverter`, but `_converter` fits the terse style of `_cvtBuffer` and is clear within this class. The `CamPort` constructor has the same smell in `lDevice` and `lStream`, so I'm renaming those to `device` and `stream` along with their XML `<param>` docs. That keeps the cleanup consistent across the two types.

The edge cases here are about keeping every reference in step. Each read, write, null check and `Dispose` call has to move to the new name. The null-check-under-lock pattern depends on the same field that GrabStop clears, and the comment explains that a stopped grab leaves `bitmap` null and queues a null entry. That only holds if the field the cleanup nulls is the same field the frame handlers test. A partial rename would not compile, since the old identifier would no longer exist, so the compiler catches any misses inside this file. Code elsewhere that might reach the field by reflection or by a string name would not be caught. I probably need a quick project-wide search for `_lConverter` to rule that out.

Renaming constructor parameters is source-compatible for positional callers. Any caller that uses named arguments such as `lDevice:` would break, though, so I should check call sites of `CamPort` as well. The XML doc `<param>` names must match the new parameter names, or the compiler will warn.

No new test should be needed for a pure rename. Existing coverage of grabbing in a Mono format and a Bayer format should still pass, and so should stopping the grab while frames are in flight, which exercises the null-converter path. Those checks confirm that the converted bitmaps come out the same and that the shutdown path still yields null entries rather than faulting.